The language setting is stored as a bare integer. The startup locale mapping writes 1 for German and 0 for everyone else. The language-text class checks for those same numbers. Anyone reading or editing either place has to remember which number means which language, and a mismatch would quietly leave texts unset. The code should say German and English explicitly, and the behaviour must not change.

Right now startup reads the first entry of Resources.Configuration.Locales. It sets Konfiguration.OperationalData.SystemSprache to 1 for de_AT, de_DE, de_LU and de_CH, and to 0 for every other locale. Only after that does it construct the Language object. The Language constructor compares SystemSprache against 1 to fill in the German texts and against 0 for the English ones. The two checks are separate ifs, not an if/else. Nothing ties those literals together except the comments. The comments themselves talk about "values 0 and 1", so the meaning lives in prose rather than in the code.

I want named values, so I'm using an enum, SystemSprachen, with Deutsch and Enlisch (the second name is unusual, but it is the one used at every call site). I'm keeping SystemSprache an int and casting at each assignment and comparison. Changing the field's type would probably ripple into other readers of SystemSprache, and I haven't checked those yet. This way the underlying numbers have to stay 0 and 1, so the members need to map exactly to English = 0 and German = 1. Otherwise anything else that still compares raw numbers would break. The comments in both places should speak of German and English instead of the numbers. A test should pin down that a de_DE locale yields German texts, that an unlisted German variant such as de_BE falls back to English, and that the enum casts equal the old 1 and 0.